The Game2 tests only play through whatever the sheets hold today. They pin exact stand labels and chimney counts, so any legitimate change to the question data breaks them. Meanwhile nothing checks that each row is actually solvable, or that the French and Dutch sheets carry the same numbers as English. A bad row can also throw inside the game without a test failing. I want the tests to confirm that every question row, in English, French and Dutch, has a correct answer with matching numbers, and that the playthroughs log no exceptions.

Right now the stage tests drive the game through `Begin`, `Carry` and `Run` and check the resulting state. Two of their assertions are really statements about sheet content rather than game behaviour. One is the `Labels()` check that layout 1 shows "1/4+1/4", "1/2+1/4" and "1/3+1/3". The other counts chimneys under the first four fraction stands as 3, 4, 5, 5. Both fail as soon as someone edits the data, even when the data is still valid. Neither catches a row whose numbers simply don't add up, and neither looks at the translated sheets.

I'll drop those two content-pinning assertions and keep the behavioural ones. The `Labels()` helper stays in the file, and the comment keeps describing the layout for readers. The data correctness moves into a separate test that reads the Game2 sheet for each language through `SheetReader.ReadSheet` with the same arguments the game probably uses. I'll compare each language row by row against English: same row count, and identical columns 0, 1, 3, 4 and 6. Only column 2, the question, is translated. Its first `|`-separated piece is the wording; the rest must match. Worksheet rows are skipped because they aren't questions.

Then I check solvability per row type. For stage 2 with a split question (layout 2), each sum after the text must evaluate to the corresponding chimney value. For stage 2 layout 1, each of the three stands' allowed pair, taken from column 6 split on `$` and `|`, must sum to that stand's length. Both allowed chimneys must actually exist on the shelf.

For stage 3 with a stand in column 1, the answer has to be c/d − a/b = e/f. The smaller denominator is scaled by the factor after `|`, or 1 if there is none, mirroring what I believe the settings do; that still needs a look to be sure. After scaling, both denominators must agree with the answer's denominator. The numerator must be the difference, and every number must stay within 0–9, since these are single-digit boxes. For stage 3 without a stand, the "Remove" rows, the removed quantity is read from the second space-separated word of the question and must be the same in every language. Each of the four stand values minus it must equal the listed length.

Values come in several forms: a plain fraction, a whole number, a mixed number written with a `Ù` separator between the whole and the fraction (the choice of character is unclear but is what the data uses), and `+` sums of these. I'll write one `Value` parser covering all of them, plus `Numbers` for raw numerators and denominators. Doubles are compared to 6 decimal places so thirds don't cause false failures.

Finally, every playthrough test should end by asserting that `log` contains no entry starting with "Exception". A malformed row or a game bug that throws in an event handler would otherwise go unnoticed, because the remaining state checks might still pass. I'm assuming the `Play` base exposes that log; that needs confirming. The new test should pin down language parity, arithmetic correctness for every stage-2 and stage-3 layout, and the single-digit bound, all without hard-coding any particular row's content.